The Revit import code no longer builds against the current StruXml data library and the shared helpers. Enum members such as the slab vertical-alignment values and the accuracy-comparison helpers on Statics have been renamed there, so the import readers still refer to names that no longer exist. The readers need to compile again and keep their behaviour: floor placement, offsets and tolerance checks should come out exactly as before.

This reader sets ANALYTICAL_MODEL_ALIGNMENT_METHOD and then picks a STRUCTURAL_ANALYTICAL_PROJECT_FLOOR_PLANE id from the slab alignment. Top maps to -2, center to -3, and anything else falls through to -4. Afterwards it compares the analytical bounding-box bottom with the lowest contour Z. When the gap is not zero within the distance tolerance, it shifts FLOOR_HEIGHTABOVELEVEL_PARAM by that difference. The Ver_align enum now uses capitalised members, so Top and Center replace top and center. Statics.DistanceAccuracyEqual_Feet has become EqualByDistance_Feet. I only update the references. I keep the branch order and the -2/-3/-4 ids unchanged, because the else branch must still catch the bottom case and any other value. I don't add shims or aliases for the old names, since that would just hide the rename.

Other readers need the same kind of update. Those include the Slabtype filters (Plate and Wall), Paneltype.Profiled_panel, EqualByAngle, EqualByDistance, and the renamed GetWallLevelAndOffsets parameters. It's worth grepping for any remaining old names. Tests should pin down the alignment-to-plane-id mapping and confirm that a zero offset difference leaves the floor offset untouched.